On a keyboard there is no way to leave a panel opened over another menu, such as the save/load slot screen. Back from a controller closes it, but the keyboard has no Back binding, so a keyboard player is stuck in the panel. Escape should close the panel and return to the menu it was opened from, with the same rule as Back: not while a save or load is still running.

Panel listens for BACK and BACK_NO_KB while it is running. When one arrives, HandleInput checks canExit, running, and whether the active menu is one of its own (Owns). If all hold, it starts Close, which gives the input back to the menu the panel was opened from. The keyboard has no Back binding, so none of those flags ever arrive from it and the panel can only be left with a controller. Escape on a keyboard probably raises the PAUSE flag, which the pause menu uses elsewhere. So I will ask for PAUSE in GetInputFlags while running, and accept it in HandleInput under the same canExit, running and Owns guards. I prefer this to adding a Back key binding for the keyboard, because such a binding would reach every menu, not just panels. I'll also update the header comment to say Escape is the keyboard's Back.

Edge case: the panel must not close while LoadMenu has canExit off during a save. The existing guard already blocks that for PAUSE too. One thing still needs a look: Escape must close only the panel and not also reach whatever handles PAUSE beneath it, such as the pause menu. A test should open the save screen from the pause menu, save to a slot, wait for the save to finish, press Escape, and check that the pause menu is active again.